The level setup in LevelCreator leans on raw values and roundabout casts that make it harder to read and maintain. It keeps the screen awake by setting a bare -1, turns the wall strings into arrays through an extra intermediate cast, and fetches the LevelEnd component with the untyped lookup plus a cast. The behaviour should stay exactly as it is, but the code should say what it means, using Unity's named constant and typed APIs.

Right now Start sets Screen.sleepTimeout to -1 and explains in a comment that -1 keeps the screen awake. Unity has SleepTimeout.NeverSleep for this, which I understand to be the same value, so I'll use the named constant and let the comment describe NeverSleep instead of a magic number. The order in Start does not change: loadGameScene still runs before the reset, as the existing comment requires.

When a level is parsed, the horizontalBlocks and verticalBlocks text is turned into a char array. That array is then cast to System.Array before it is cast to UnityScript.Lang.Array. The middle cast adds nothing, so I'll cast the char array straight to UnityScript.Lang.Array. I still need to check that this compiles against that type's conversion operators. If the direct cast isn't accepted, the extra step has to stay. Each character is still one wall slot, and only '1' places a block.

For the item with id 26, the code calls GetComponent(typeof(LevelEnd)) and casts the result. The generic GetComponent<LevelEnd>() returns the same component without the cast. If the component is missing, it still comes back null and the field assignments below still throw, which matches what the comment already says. A test should load a level and confirm that the screen stays awake, that the wall blocks come out the same as before, and that LevelEnd on id 26 still receives every dialog box reference.